The attraction-site placement loop uses a flag named allWater, but the flag is cleared when any sampled ground height is at or below 35. So it really means "all samples are dry land", and a comment has to point out that the name is misleading. Rename the flag so the code reads correctly, with placement behaviour unchanged.

Today the placement loop samples the shape's footprint on roughly a 5×5 grid, stepping by at least 1. For each sample it tracks minHeight and maxHeight from Gen.GroundAt. It sets allWater to false whenever a sample is at or below height 35. The site is accepted only if the flag is still true and the height spread is at most 8. The flag therefore says every sample is above 35, the opposite of its name. The existing comment even says "despite the flag's name". Anyone reading the accept condition allWater&&... would think sites are placed on water.

I'll rename the local to allDry and update the three uses: the declaration, the assignment and the accept condition. I'll also drop the apologetic part of the comment and keep the factual note about the height-35 cutoff and the 8-block variation limit. I won't touch the threshold, the sampling step or the comparison, so accepted sites stay exactly the same. This is purely a rename of a local variable with no callers elsewhere. A site-placement test run before and after, on a fixed seed, should produce identical site positions.